In trial installations, the meeting room's summary mail and its single action-item mail end with the trial footer. That footer reaches recipients with a raw "{CURRENT_USER#PIM}" token instead of the sending user's address. It looks broken and leaves out who the mail came from. The footer in these mails should name the current user the way the program's other trial mails probably already do, and no unreplaced token should be left in the text. Licensed installations must not change.

Two builders in this class end the same way. One puts together the summary HTML with subject, lists and action items. The other builds the mail for a single action item with title, owner, due date and notes. Both check LicensingInfo.IsTrial and, if it is set, append Utils.GetApplicationResourceString("DashboardEmailFooter_Trial") exactly as the resource returns it before closing the body. The resource text contains the placeholder {CURRENT_USER#PIM}, and nothing here fills it in, so the token shows up in the mail.

Fixing each call site by hand would copy the same replace expression into two places, and the next mail builder would probably repeat the mistake. I'll move the trial check and the substitution into one private static helper that both builders call. It will replace the placeholder with DataManager.DataManager.GetDataManager().GetCurrentUserEmail(). The user lookup then runs only for trial mails, and licensed mails come out as before. The other mails probably do this substitution somewhere else, and I still need to check whether that code is worth sharing, but a local helper next to AppendList fits this class. If GetCurrentUserEmail returns null or an empty string, string.Replace should just remove the token, which is still better than showing it.

The existing test checks that the summary mail ends with the raw footer plus "</body></html>". That will fail now because the token is replaced. The test should check that the footer text before the placeholder appears in the mail and that "{CURRENT_USER#PIM}" does not appear anywhere in it. That covers the substitution without depending on which user's email the test environment returns.